Exception reporting in the in-memory code model is hard to read and maintain. Every catch block reports through one of several differently named `ExceptionReporter` methods. Some have unclear names like `adw`, `adx`, `ady` and `aea`, and others are numbered like `Report1`, `Report2` and `Report3`. Which one a caller must use depends only on how many context objects it passes, so adding or changing context means renaming the call. I want every site to use one consistently named reporting call. The error ids, context arguments and rethrow behaviour must stay exactly as they are today.

Each property getter, setter and method in these code-model classes wraps its body in a try/catch. The catch reports the exception with a numeric id and some context objects, then rethrows. In this file the getters call `adw` with the exception, an id and `this`. The setters call `adx` and also pass `value`. The comparison-style method calls `ady` with `otherStatement`, `this` and `obj`. The writer method calls `aea` with five context objects: `writer`, `initStatement`, `incrStatement`, `text` and `this`. Sibling files do the same thing, some with `adw`, `adx` and `ady` and others with `Report1`, `Report2` and `Report3`, sometimes qualified through `Diagnostics.`.

The cause of the mess is that the reporter's entry points are named by arity rather than by purpose. The names carry no meaning, and two naming schemes are now mixed across the namespace. Nothing about the behaviour needs to change. The goal is that a reader sees `ExceptionReporter.Report` everywhere and lets the compiler choose the right overload from the argument count.

I'm not adding a wrapper or keeping the old names as aliases. That would leave two spellings alive and the inconsistency would creep back. Instead I rename at every call site, here and in the other files of the namespace. The ids stay untouched, whether written in decimal like 7946 or in hex like 0x1d74. The `throw;` after each call also stays, so stack traces are unaffected. Before editing I still need to look at `ExceptionReporter` itself. I need to know whether it already exposes fixed-arity `Report` overloads, a `params object[]` form, or neither. Whichever it is, it must cover every count used here, including the five-context call at id 7956. If it only has overloads for one to three context objects, the 7956 site won't compile, and that needs resolving in the reporter first.

Overload resolution is the main edge case. Setter calls pass `value`, which may be a typed reference or null. A `params` overload alongside fixed ones could bind differently than intended, or become ambiguous, when an argument is null or is itself an array. Value-type arguments are another case. One sibling site already casts `startOffset` to `object`, and that cast should remain so it binds like before. I'll also make sure the `Diagnostics.`-qualified callers resolve to the same type.

Verification starts with a clean build across the whole namespace, since any missed or mismatched call shows up as a compile error. Beyond that, a test should force an exception inside one getter, one setter and the multi-argument writer method. It should check that the reporter receives the same id and the same context objects in the same order as before, and that the original exception still propagates to the caller.